SetUIContent in the battle result view wraps parameters that are already ints in redundant (int) casts before calling ToString. This clutter recurs across the UI code, and these needless casts should be cleaned out so the code reads plainly. The behaviour must not change.

SetUIContent takes iTopScore, iNowScore, iRank and iTotalScore, all declared as int. It writes mNowScore, mTotalScore and mRank by casting each value to int again and then calling ToString. The casts do nothing. A reader may wonder whether the values were once floats or enums, and the casts hide that the signature already fixes the type. The fix is to call ToString on each parameter directly. The output text stays the same because an int to int cast cannot change a value or how it formats. The new_animation comparison, the m_RankExpText formatting and the m_battleResultUI activation are left as they are.

The same cleanup belongs in the other places that carry pointless casts: the tab checkmark loop comparing against iType, the `as MissionDay` before IsFindPage, and the (Transform) cast on transform.Find. The (int) casts on eUI indices stay, because those turn enum values into array indices. No test should see any difference. A check that the three labels show the passed integers, negative values included, would pin that down.